In the product search query builder, the local string that collects the selected search types is called `strType`. That Hungarian-style name says nothing about what the string holds. Rename it so the code reads clearly for maintainers. Behaviour must not change: the same pipe-terminated string should still reach `query.ProductSearchType`.

The code starts with an empty string. It checks the first four items of `ckbListproductSearchType`, and for each selected one it appends "Hotsale", "SpecialOffer", "Recommended" or "Latest", each followed by '|'. Then it assigns the result to `query.ProductSearchType`. If the checkbox list is null, or nothing is selected, the value stays empty. The only problem is the name `strType`. It repeats the type and hides the fact that the string holds several selected search types. I'll call it `searchTypes`, which also matches the comment above the block. This fits the same tidy-up of unclear local names in sibling controls such as `rsults`, `pitem` and `rav`.

This is a pure rename inside one method. Nothing outside the method references the local, so nothing else has to change. The item order, the literal strings, the trailing separator and the null guard all stay exactly as they are. A test should pin that selecting items 1 and 3 still yields "SpecialOffer|Latest|", and that no selection yields an empty string.